The TCP gating policy rejects requests with bare numeric reason codes: 6465, 6460, 6466, 6461, 6313, 6462 and 6463. Nothing ties these numbers to their meaning or to the reason-code ranges used elsewhere. Readers must guess that 6313 is a lease code from another range, and a mistyped number would go unnoticed. The other port policies (discovery, runtime, audio, waterfall, FFT, meter) are being brought onto the same shared, named codes. I want the TCP policy to use them too, with exactly the same numeric values, check order and messages, so callers see no change.

TcpGatingPolicy's validation runs a fixed sequence of checks. It checks the global switch first (6465), then a missing policy (6460), then an invalid policy (6466) and the port allow-list (6461). Next comes an inactive lease when the config requires it (6313). Last are the concurrent-connection limit (6462) and the session byte limit (6463). Each check returns TcpValidationResult.Invalid with a literal integer. Most of these sit in one band, but 6313 belongs to a different range. As a bare literal it reads like a typo.

I'll replace each literal with the matching named constant from the shared reason-code catalogue that the sibling policies are switching to. Disabled, NotAllowed, PolicyRejected, PortNotAllowed, ConnectionLimitExceeded and ByteLimitExceeded go under FlexTcp. The lease case goes under Control.LeaseExpired rather than a new TCP-specific alias. The number already belongs to the control range, and a duplicate name would invite the two values drifting apart. I could have added private constants inside this class, but that keeps the numbers scattered. The whole point is one catalogue that the runtime stats switch and every policy read from.

Behaviour has to stay identical. The order of checks, the message text and the comparison operators stay as they are, so only the code expression changes. The catalogue entries have to carry exactly the old values. If any constant differed, callers and logs keyed on the numbers would break silently. I still need to check that the FlexTcp entries exist with those values and that Control.LeaseExpired really is 6313. The comments still mention 6465 as a literal. That is fine as documentation, but I should confirm it stays accurate.

A test should drive each rejection path and assert the returned code against the raw number, not the constant. That pins the values: 6465 when disabled, even with a null policy; 6460 for a null policy; 6466 for an invalid policy; 6461 for a port outside the list, including an empty list. It should also cover 6313 only when RequireLeaseActive is true, 6462 at the connection limit and 6463 once sent plus received bytes reach the limit.